The context type passed to every routing step is called `LayoutContext4`. That name says nothing about what the type carries, which is the graph, a mode flag and an incremental flag for one partial-routing run. Rename it to something that says what it is, so readers of the step classes can follow it, with no change in behavior.

Each `ILayoutRunner` implementation takes the context type in `Configure` and `ConfigureWithData`. In this stage `Configure` does nothing, and `ConfigureWithData` calls `router.ApplyLayout(context.Graph())` with the router scoped to affected edges. The selector copies the context through its copy constructor before it picks a runner. The only problem is the opaque name `LayoutContext4`. I am choosing `PartialRoutingContext` because the type is used with the partial-layout affected-node and affected-edge providers and with routing steps. I am not turning it into an interface or adding members. The type is internal, so the rename stays inside the assembly and touches no public API.

This stage only needs both method signatures switched. The interface, the class itself with its two constructors, the selector, and the organic, polyline, no-op and algorithm steps have to change together. Other places that construct the context probably do too, and a project-wide search for the old name should find them. Nothing about behavior changes, so a clean build is the main check. One useful test would confirm that the selector's copy still keeps mode changes away from the caller's context.